The dynamics constants that give the full animation names still carry the old "Siemens.Simatic.Hmi.Utah" prefix, although the code around them now lives under the "Siemens.Welrator.Hmi.Utah" namespace. The affected names cover appearance, the diagonal, direct, horizontal and vertical movements, event script, object enable, property animation, property tag and visibility. Anything that looks up, compares or stores these names against the current type names fails to match. Every full animation name should use the Welrator prefix, with the rest of each name unchanged, so that animations resolve consistently with the renamed namespace.

The class in the Siemens.Welrator.Hmi.Utah.Dynamics namespace holds a region of public string constants, FullAnimationName_Appearance through FullAnimationName_Visibility. Each is a fully qualified name under "Siemens.Simatic.Hmi.Utah.Dynamics". Most sit in the PropertyViews sub-namespace. EventScript and PropertyTag sit directly under Dynamics. The namespace declaration of this file already says Welrator, so these literals no longer agree with the code they describe.

The same mismatch runs through the common base code. Factory IDs such as "…Common.Base.HmiObjectFactory" and "…HmiObjectHandleFactory", the object-ID service name, the resource class name, the auto-mark tracker registration key, and the copy type-name prefix "Siemens.Simatic.Hmi.Utah." all carry the old prefix. Those are being moved to Welrator together with this file. If the animation names were the only holdouts, they would be the one set of names that no longer line up. Anything that compares an animation's type name to these constants would then silently miss.

The fix is to change only the prefix in each literal, from "Siemens.Simatic" to "Siemens.Welrator", and leave the remainder of each name exactly as it is, including the split between PropertyViews and plain Dynamics. I could derive the names at runtime from typeof(...).FullName or nameof. That would need references to the animation view types, which this constants class probably does not hold. It would also change a const into something that is not a compile-time constant, and callers may use these in attributes or switch cases. Plain string literals keep the public surface identical.

Edge cases need care. Any persisted data, such as stored projects or serialized animation entries that recorded the old Simatic names, will no longer match after the rename, and I still need to check whether a migration or alias path handles that. Not every Simatic reference goes: the Limit struct keeps its Editor attribute pointing at "Siemens.Simatic.Hmi.Utah.Common.UI…" in "Siemens.Simatic.Hmi.Common.UI". So I should confirm per string that the target type has really moved, rather than doing a blind global replace. For these animation names I also need to check that the actual animation types are declared under Siemens.Welrator.Hmi.Utah.Dynamics and its PropertyViews namespace.

A test should assert that each FullAnimationName_* constant equals the FullName of the corresponding animation type, where that type is reachable from a test assembly. That pins both the prefix and the PropertyViews-versus-Dynamics placement. A simpler guard would assert that none of the constants start with "Siemens.Simatic". Beyond that, a lookup or creation path that uses these names should find the animations end to end.